Several identifiers in the service and workspace code have unclear or misspelled names. Examples are a backing field called `n`, a loop variable `ouChild`, the typo `reguestCounter`, generic `MyBehavior`/`MyMessageInspector` classes, and a `nodes` field that holds event logs. They should be renamed to say what they hold so the code reads plainly, with behaviour left unchanged.

In TreeNodeItem, the `Node` property reads and writes a private field called `n`, and `GetChild` loops over `Childs` with a variable called `ouChild`. Where the `ou` prefix comes from is unclear, and it adds nothing. I'll rename the field to `node` and the loop variable to `child`. Both are private or local, so nothing outside the class breaks. The public `Node` property keeps its name, so callers need no change. The field is written only through the property in the lines I'm touching, but I should still search the class for any other use of `n`.

The same cleanup runs through the other files. In the request handler, `reguestCounter` becomes `requestCounter`. The handler `WorkspaceMediator_AddingWorkspace` is named after the wrong source and becomes `SkeletonEnvironment_AddingWorkspace`. The `nodes` field in `EventLogsWorkspace` holds event logs and becomes `eventLogs`. `MyBehavior` and `MyMessageInspector` become `MessageInspectorBehavior` and `MessageInspector`.

The class renames are public, so I have to check every construction site, such as `CreateClient`, for any remaining references. No behaviour changes. A clean build plus the existing tests are enough to confirm nothing broke.